The AI connection configuration control misbehaves. After typing a new API key, the key display still reflects the previous key rather than the one just entered. The control's Window property is always empty, so anything reaching the hosting configuration form through it gets nothing. Clicking Validate with no connection selected can fail instead of doing nothing. The control should show current state and tolerate a missing connection.

Window on the control is a get-only auto-property, and nothing in the shown code assigns it, so it is probably always null. Rather than threading the form through a constructor, I'll resolve it on demand with System.Windows.Window.GetWindow(this), cast to OpenAiConfigurationForm. That returns whatever window actually hosts the control and stays correct if the control is created before it is parented. The model's Window will use its own field and fall back to the control's. In the password-changed handler I compare TextChatApiKey.Password to ActiveConnection.ApiKey and call Model.UpdateApiKeyDisplay() before the new key is stored, so the display is refreshed from stale data. I'll record whether the key changed, assign it (to ActiveImageConnection in image mode, otherwise ActiveConnection), and only then refresh the display.

In ButtonValidateApiKey_Click I read ActiveConnection.ApiKey without checking that a connection exists. I'll return early when ActiveConnection is null, matching the guard at the top of the password handler. Alongside this, the model's ActiveConnection setter should skip UpdateDisplayControls when the value is null. A test should confirm that the display reflects the newly typed key and that Validate does nothing without an active connection.